Offline authentication does not work today. When the machine cannot reach the server, calling AuthenticateOffline just throws, so the user cannot log on or unlock at all. The offline path should honour the user's stored offline policy. Unlocking a workstation from a device the user recently remembered offline, within the policy's allowed duration, should succeed without prompting. In every other case the user should get the offline second-factor page, driven by the stored policy. Without this, users are locked out whenever the server is unreachable.

Right now AuthenticateOffline throws NotImplementedException, so any offline logon or unlock fails outright. I have everything I need to implement it: the sid, the username, the usage scenario and whether the session is remote. I can fetch the user's data and offline policy from UserDirectory. Per the new tests, GetOfflinePolicy can return null for a user who has never synchronized, so I have to null-check it before reading any of its fields.

The shortcut should apply only to UnlockWorkstation, and only when all of these hold. The policy exists and has IsOfflineRememberedDevicesEnabled set. The user has a stored RememberedDevicesOfflineDeviceHash. Its timestamp plus RememberedDevicesDurationMinutes is still later than UtcNow; if the timestamp is null, the lifted comparison is false, which conveniently rejects it. The stored hash matches what RememberedDevicesEnvironment.GetDeviceHash computes with the user's offline salt.

If every check passes, I log the success and finish the window with true. Otherwise I show the offline authentication page and hand it a context (logger, configuration, sid, scenario, remote flag), the policy and the username. A logon should create a remembered-device session, and an unlock should try remembered devices. I pass the policy through even when it is null and leave that case to the page; that still needs a look.

I am leaving policy enforcement (limits, expiry, IsPermitted) to the page rather than duplicating it here. Tests should check these cases:
- an unlock with a fresh, matching hash finishes without the page;
- an expired timestamp or a mismatched hash falls through to the page;
- a logon always shows the page;
- a null policy does not throw before the page is shown.